An LDAP search that sends a sizeLimit of 0 gets back no entries at all, even though RFC 4511 says 0 means the client asks for no limit. Clients that leave the limit at 0 see empty results. Such searches should return every matching container and entity. Container results should also be built from the requested attributes, the same way entity results already are. The entity-schema code must keep working now that schemas are kept in a shared per-adapter registry.

The search method builds a sequence with container items first and entity items after. It then nulls out every item whose index is greater than or equal to sizeLimit and filters out the nulls. The comment even says that a sizeLimit of 0 returns nothing. That breaks the protocol's meaning of 0, which is "no client limit". I am guarding the cut-off with sizeLimit > 0, so that 0 keeps everything and a positive limit still drops items from that index on. A test should cover three cases: 0 returns all items, a limit of N returns exactly N with containers ahead of entities, and a limit larger than the result count drops nothing. A negative limit would also now pass everything through. That probably needs a check against how the request is decoded. I am updating the comment to match.

The container items are currently built as new ContainerSearchRequestItem(item, true). They ignore the attribute list that entity items receive. I am building them from a ContainerToLDAPEntryConverter over the requested attributes and item.Result, so both kinds of item honour the requested attributes. That constructor still needs a look.

EntitySchemas is now a static class backed by a concurrent dictionary. You cannot lock on a type name, so I am locking its SyncRoot object instead.